In AuroraEditorType, Visual, Text, Graphical, Logical, Class and Tools all share None's value, so they cannot be told apart. The toolbox cannot offer the 2D editor's entries by kind. Each kind should be distinct, and an editor should be able to accept several kinds at once.

Today AuroraEditorType is a [Flags] enum, but Visual, Text, Graphical, Logical, Class and Tools are all set to None, which is 0. Any entry tagged with one of them is indistinguishable from the others and from None. The 2D editor keeps None, so the toolbox only works because the values match by equality. Combining these kinds also does nothing, since OR-ing zeros stays zero, and a HasFlag test against a zero value is always true. I give each kind its own bit: 64, 128, 256, 512, 1024 and 2048. Then the 2D editor can state the set of types it takes, and the toolbox can show entries whose type is among those flags. I keep Edit3D = 1 with its Editor3D alias, FlowDocumentEditor = 2 and Geometry = 4.

The rest of the enum still needs a check so none of the new bits collide with a later member. The toolbox filter and the 2D editor's declared type still need a look too. An equality check against None would now hide these entries, and the 2D editor has to be given the union of its kinds. A test should check three things: the six kinds are distinct single bits, none of them overlaps another member, and the 2D editor's entries appear while the 3D editor's do not.